Several weapon prefabs have no test showing they actually hit: FlareGun, LimeGun, OrbitalCannon and ShellGun, plus the homing ChasingGun and the auto-aiming AutoAimGun. A regression in any of them would go unnoticed. I want tests proving each one hits, including the homing and auto-aimed ones when pointed away from the target.

The theory EachWeaponHitsItsTargetAndSpendsAUse already arms a prefab at a given x offset, fires, and checks that the target is hit, a use is spent and EngineLoop.exceptions stays empty. It covers Sword, Laser, Mine and others but not every weapon. The plain-shot guns FlareGun, LimeGun, OrbitalCannon and ShellGun fit that shape directly, so I add them as extra InlineData rows with x at 0f, directly in line with the target.

ChasingGun and AutoAimGun are different. Their point is reaching a target they are not aimed at, and a straight-ahead test would pass even if homing or auto-aim were broken. So I give them their own theory. It uses Arm(prefab, 0f), rotates the weapon 50 degrees about z, calls Attack(0f, target), runs GameRun.Frames(60) and asserts target.health is 98 with no exceptions. The 98 pins down one hit of the expected damage, probably two points. Sixty frames should be enough flight time, though that is worth confirming.